The network-state handlers in the loading tip and in the login controller branch on raw "StateCode" integers such as 101, 102 and 107. Nothing at the call site says which network event each number stands for, so a reader has to look the numbers up, and any renumbering would silently break these checks. The checks should compare against the named network events that the net manager defines, while every code keeps exactly the behaviour it has today.

Right now LoadingDataTip reads "StateCode" from the event and compares it against bare literals. 101 and 106 register an 8-second NETWORK_WAITING entry whose timeout shows the connect box. 102 and 107 unregister that wait. 103 unregisters it and then calls SendBufferMessage. 104 does nothing, and 105 shows the connect box under the gate-login and player-info condition. LoginController fires its login request on 102. The meanings exist only in the comments. NetManager.CGNETWORK_EVENT already names these states, so the simplest fix is to compare against (int)CGNETWORK_EVENT members rather than introduce local constants or change the event payload.

The mapping has to be exact. I'm reading 101 as BEGIN_CONNECT_GATE_SERVER, 102 as END_CONNECT_GATE_SERVER, 103 as END_CONNECT_GAME_SERVER, 104 as NETWORK_EXCEPTION, 105 as NETWORK_DISCONNECT, 106 as BEGIN_REQUEST and 107 as END_REQUEST. I still need to confirm the enum's underlying values, because a wrong value would quietly move a branch. For example, the 103 path could stop resending buffered messages, or the login request could stop firing. I'll leave the branch bodies and the existing comments alone, even though the comments still cite the numbers. Other subscribers to this event probably compare literals too and deserve a search. A test should raise each code from 101 to 107 and check three things: the waiting entry is registered or removed as before, the buffer is resent only on 103, and login is sent only on 102.